The web-opening detail report gives a wrong Vm ratio for metric projects. The Vm check compares Vm with two thirds of the plastic web shear, Fy·tw·d/√3. In "us" units the figure is right. In "si" and the other metric setting, the ratio comes out off by a units factor, and the OK/NG verdict can be wrong. The tee shear checks on the same report already account for units. The Vm ratio should be consistent with them in every unit system, both in the printed value and in the verdict.

Right now the Vm ratio is computed as DesignVariables.Vm divided by 2/3·BeamFy·Tw·Depth/√3. The value is formatted with "F2", and the same expression decides whether "NG" is drawn at 530,160. The expression has no unit term, so the capacity is only in Vm's units when the project is in "us". The tee shear checks divide Fy by a unit-dependent factor: 1 for "us", 10 for "si", and 1000 otherwise. The Vm check skips that step, so in metric settings the capacity is too large by that factor and the ratio too small.

I want the fix to match the tee shears exactly. I will add that same divisor to the capacity, keyed on _webOpeningsModel.UnitsVariables.Units, so every shear check on the sheet converts Fy the same way. I could convert Vm or convert Fy once on the model instead. Either would be a larger change and could affect other calculations that read those values. Dividing locally keeps the edit contained. The printed ratio and the NG test must use the identical expression so the number and the verdict cannot disagree. Any Units string other than "us" or "si" falls into the 1000 branch, the same as the tee shears, so both checks stay consistent.

A second report renderer, probably the print path, has the same Vm expression with 0.6666667f. It needs the same divisor, or the two outputs will disagree. A test should pin the US example from the comment: Fy = 50, tw = 0.3, d = 20 gives a limit of 115.5, and Vm = 80 prints 0.69. It should also check that "si" and the third unit case scale the ratio by 10 and 1000 and flip NG correctly at the point where the ratio exceeds 1.